When the batch notifier cannot reach the notification server, raising a batch-available event should be logged, not thrown back into the capture module. Sites that set DisableBatchNotification in their ACConfig should have the notifier skip the server call entirely. The tests need to pin both behaviours down, and the existing round-trip test should run against a real configured site and service host.

The existing round-trip test, BatchNotifierRaisesAndReceivesBatchAvailable, only asserts that s_strLocalServerPort.Value is non-null before building a BatchNotifier. It never sets up a site or service host settings, so it depends on whatever state earlier tests left behind. I'll have it call Program.SetServiceHostSettings with the local server port and true, then TestSite.Create(), so it stands on its own. The new behaviour has to be pinned in a test: an unreachable server produces an error-log entry instead of an exception, and the disable flag suppresses the call.

For the new test I point the service host at FreePort() with false. That gives a port nothing listens on, so the call fails for certain without relying on a mistyped host. I then read the monthly ERR_yyMM.TXT under the site's Logs folder and expect "could not be raised". Next I delete that log and write an ACConfig.xml with DisableBatchNotification set to 1. A second raise must leave no log file, which shows no server call was tried. The log name depends on the current month, so a run that crosses a month boundary could look at the wrong file. That is unlikely enough to accept. The notifier code probably needs a look too, to make sure it catches the failure and reads the flag per call.